In the host build, the spa scene cannot be finished. It is a plain scene with no controller, so tools report their steps but nothing listens. There is no Next button, no progress is recorded, no wedding-book picture is taken, and there is no way back to the map after all six treatments are done. Players should see a Next button once every step is complete. Pressing it should record spa progress, take the picture and return to the map. Separately, the cucumber patches use their own button image as the icon, so the icon's blinking fights with dragging.

Right now the spa root is built with a bare CCSceneBase. The SpaNextSignal dispatches from the tools go only to whatever the tests attach. The UI canvas has a Back button but no Next button. I'm giving the spa a real scene controller, SpaSceneManager, derived from CCSceneBase so the existing button and listener plumbing still applies. It collects the distinct SpaCategory values, reveals nextBtn when all six are in, and on Scene_Next updates WeddingScoreData, calls the snapshot, sets scene state and enters the map. A HashSet matters here: a tool that reports twice must not count as two steps. The host scene then only needs to build the root with that component and wire a Btn_Next button with GameButtonID.Scene_Next onto nextBtn. PlayStart hides the button, so creating it active is fine.

For the cucumber patches, m_IconImage currently points at the patch's own Image. Whatever the patch does to its icon therefore also hits the raycast surface that takes the drag. I'll make the patch's own image fully transparent so it still catches pointers. A child "Icon" image with raycastTarget off becomes the icon, so the blinking can switch it off without the patch losing input. The test should wait past a blink and confirm the patch still drags back to its slot.

On the test side, the per-test listener on SpaNextSignal goes away, since the manager now owns that signal. The steam/perfume test that asserted on the collected list goes with it. A new test should run all six steps, check that Next only shows up at the end, and check that pressing it records spa progress, takes the picture and lands on the map. The hair salon wash tools are being added to the host alongside this, but they are independent.